When a shipment offering lookup by code returns an empty list instead of null, the current Offering isn't cleared and the task status doesn't refresh. Instead, an empty list goes to listeners as if the user could pick from it. An empty reply should be handled the same as "nothing found".

The lookup-by-code method in the shipment model checks only `result == null` before clearing Offering and calling EmitTaskStatusChanged. The server can answer with an empty array, and then result is a non-null list with Count zero. That falls past the null branch. It probably ends up in the multiple-items path, so listeners get an empty pick list while the old Offering stays set. The fix is to treat `0 == result.Count` the same as null in that first branch. I'm extending the existing condition rather than adding a separate branch, so both cases share one clearing path. I'll also update the summary comment to say "no goods in the reply" rather than "no list".

The same null-only check exists in the generic v2 processor and the v1 model. Those need the same treatment so every lookup path behaves alike. The v1 comment says zero matches go to the listeners, which will no longer hold, and needs correcting. A test should stub the find endpoint with an empty array, for example offeringCode 000. It should assert that Offering becomes null and no list event fires.